When the config file exists but is damaged and has no ".bak" copy, startup fails. The code tries to copy the shipped default config over the file, and the copy throws because the file is already there. A damaged config should be replaced by the default so the program still starts.

At startup, LastSessionconfig comes from ConfigHelper.LoadConfig. When it is null, the code creates the Config directory, copies the CBSConfig.xml shipped beside the program to XmlPath, and loads that copy. The comment assumes a null result means the file is absent. But LoadConfig probably also returns null when the file exists and cannot be read, and there is no ".bak" to restore from. I still need to check that in LoadConfig. In that case File.Copy with no overwrite argument throws, because the destination already exists. So a corrupted config ends startup instead of being reset.

I can pass true for overwrite to File.Copy. The missing-file case behaves as before, and a damaged file gets replaced. Deleting the file before the copy would also work, but it adds a step and a short window where no config exists. I also need to reword the comment so it covers the damaged-file case. A test should write an unreadable CBSConfig.xml with no ".bak", run this startup path, and check that the default is copied in and loaded without an exception.